When CompactaArquivoZip refuses to add a file because the zip already has an entry with that name and pblnAlerta is True, the source file stays locked afterward. Anything that tries to open it exclusively then fails. The method should release the source file before it raises "Já existe esse arquivo!".

At the start, CompactaArquivoZip opens the source as a FileStream named fs with read access. That way a missing source fails before any zip is created. Right now fs is closed only on the path that reaches fs.Close, after a normal write. The duplicate branch with pblnAlerta True throws "Já existe esse arquivo!" and never closes fs, so the handle leaks until finalization. I'll close fs just before that Throw. I could restructure the method with Using or Finally instead, but that reaches further into a long method, and I only want to fix the duplicate case. Any other error still leaves the stream open, so I'll rewrite the header comment to say that honestly rather than imply everything is cleaned up.

In ComumTestes, the test already triggers the duplicate-with-alert path. Right after the Assert.Throws, I'll open strNota with FileShare.None and ReadWrite access. That open fails while the leaked handle is still alive, so the test pins down that the throw releases the file.